Setting default hardware presets or default parameters with the channel index -1, meaning "all channels", fails. The code indexes channel arrays with a negative value, or hits a channel whose preset array is null. Applying defaults to all channels should work, and channels without presets should be skipped.

In SetDefaultHWPreset, the early return checks hwpreset.channel[ch] == null right after the ch >= NumMod check. When ch is -1, that reads index -1 and throws, so the later ch >= 0 / else branch that loops over every channel is never reached. Inside that loop, each _ch other than -1 has its Length read without a null check. So a channel with no preset array would fault the whole "all channels" pass. The null-check early return only makes sense for a real channel index. I guard it with ch >= 0, and in the loop I skip channels whose array is null rather than returning, so the other channels still get reset.

In the parameter-loading code, the else branch calls SetDefaultParams(lv, c, false) for any lv. I restrict it to lv >= 0, since a negative level probably means "nothing to apply" and should not reach SetDefaultParams. Tests should cover these cases:
- calling SetDefaultHWPreset(-1, hwpr) with some channel arrays null;
- a specific channel whose array is null, which should return quietly;
- a negative lv, which should cause no default reset.